Three things are wrong on the bills screens. Double-clicking a bill in one of the home panels switches to its screen but does not open the bill's record form. On most bill screens, the second filter list ignores what its choices say: choice 1 shows only cancelled records and choice 2 everything else, whatever the screen. The payees screen's bill count misses bills entered on "Toutes mes factures", "Ajouter une facture" and "Factures à payer", so it reads 0 for payees that clearly have bills. Each should behave as labelled, and tests should hold them there.

Opening a record from the home panels goes through the main window's handler. It looks up the screen by its title, shows it, and then searches `tableau`, the generic list grid, for the row with the given identifier. Screens in the "Factures et paiements" group are different. They are built as a `PanneauFactures` added straight into the layout, and that panel has its own `grille`. So the search either finds no `tableau` or looks at the wrong grid, and the bill's form never opens. The window holds no reference to the panel it creates, so it cannot ask the panel to do the work. I will keep that panel in a field, `panneauFacturesActuel`. When the screen belongs to that group, the handler hands the source and identifier to the panel and stops there. The panel gets a public `OuvrirFiche` that finds the row by its hidden `__Source` and `__Identifiant` cells, selects it, and opens it the way `ModifierSelection` does. If no row matches, it does nothing, which is the same behaviour as not finding a row in the generic grid.

The filter lambda in `PanneauFactures` treats every non-zero index as a case-sensitive test on "Statut" = "Annulé". That only makes sense for the payees screen. I could write one generic rule, but the screens disagree about what "first" means. I will branch on `rubrique.Titre` and read the same fields `ActualiserIndicateursPro` reads for each screen, so the filter and the indicators agree:
- "Reçu" Oui/Non for payments made
- a remaining balance at or under 50 for partial payments
- a positive balance and not cancelled (case-insensitive) for the three bill screens
- "Actif", "État" not "Résilié", "Statut" not "Reçu", and "État du dossier" not "Clôturé" for the others

For the payees screen I will leave the existing cancelled rule and its case sensitivity as they are.

The payee count's second clause only accepts rows whose source is "Paiement ponctuel" or whose "N° de compte" is "Créance client". The rows `ToutesFactures` yields probably carry the bill screen titles as their source, so nothing matches. I will make that clause test membership in `sourcesFactures`, which probably lists the three bill screens; this needs a look. I will keep the field-contains-name match unchanged and rewrite the comment, since the other clauses name sources that no bill carries.

For the home-open test, the form's bill number probably sits in a text box, not a label. The running-program harness's `FermerBoites` only collects `Label` texts, so it needs to collect `TextBox` texts too. The test will open F-101 of two bills from "Toutes mes factures". It will expect exactly one box titled "Fiche — Facture" that contains " F-101 " and not F-100.

The filter test will set up two bills with partial postings of 60 and 20, so the balances are 40 and 180, plus a cancelled F-102. Expected results:
- partial payments, choice 1: F-100 only; choice 2: F-101 only
- "Toutes mes factures", choice 1: both open bills; choice 2: F-102
- payments made: one row for each choice

The payee test puts one Swisscom bill on each of the three screens and expects "Swisscom 3" and "Régie du Lac 0".